When thumbnail loading is cancelled partway through a chunk, the bitmaps that were already decoded for that chunk are never disposed. Cancelling a load, for example by switching folders quickly, should release every thumbnail decoded so far so that GDI and memory resources don't pile up.

Right now the chunk loop decodes into a Bitmap? array with Parallel.For, using the cancellation token and a parallelism limit of 2. If the token fires mid-chunk, Parallel.For throws OperationCanceledException. Some slots of images may already hold decoded bitmaps, and nothing disposes them, because the exception skips building the batch that would normally take ownership of them. Those bitmaps leak until the finalizer eventually runs, which is bad for GDI handles.

I'll wrap the Parallel.For in a try, catch OperationCanceledException, dispose every non-null entry in images, and rethrow so the caller still sees the cancellation as before. I catch only cancellation, not every exception. A decode failure probably surfaces as an AggregateException, and that would need its own review. After Parallel.For returns or throws, no further iterations run, so walking the array is free of races. A test should cancel partway through a chunk and check that the bitmaps already decoded get disposed and that the cancellation still propagates.